Batch pack-slip PDFs written to the internet cache can overwrite each other. The timestamp in the file name uses a 12-hour clock with no AM/PM, so a morning run and an evening run at the same clock time get the same name. Each run should get its own file.

Right now the path for the pack-slip export is built from the InternetCache folder, the "BatchListReport_PackSlip" prefix, and DateTime.Now formatted as "yyyyMMddhhmmss". The timestamp is there so batch PDFs don't clobber each other, and the existing comment already admits the flaw. "hh" gives 01–12 and there is no AM/PM marker, so 9:15:30 in the morning and 9:15:30 in the evening produce the same name on the same date. The later export then overwrites the earlier one, or probably fails if that file is still open.

I'm switching to "HH", the 24-hour clock, which makes the hour unambiguous and keeps every name the same length. Adding "tt" would also work, but the AM/PM text depends on the culture and makes the names sort awkwardly, so I'm not using it. Runs within the same second can still collide, and this change doesn't handle that. I'll also update the comment so it stops describing the old behaviour. A test should pin down that two fixed times twelve hours apart on the same date produce different paths, and that an afternoon time appears as 13–23 in the name.